When whole-word search is on, only the first occurrence of the search string in each line is checked. A line with an embedded match first and a later standalone word is therefore skipped, and so is the position of that word. Whole-word search should find any standalone occurrence in the line.

There are two whole-word paths. The line-scanning loop calls text.IndexOf(searchedString, stringComparison) once and passes that index to IsWholeWord. The position lookup does the same from `start`. If that first hit sits inside a longer identifier, the line is reported as having no match, even when the same string appears later on its own. The comment above the loop already admits this. The fix in both places is to keep advancing: call IndexOf from index + 1 until IsWholeWord is true, or IndexOf returns -1, or the index reaches text.Length. I step by one rather than by the length of the searched string so that overlapping occurrences are still tried.

The loop has to handle index being -1 so it ends cleanly. Whether IsWholeWord copes with -1 needs a look, though the code already passes it -1 today. Tests should cover "foobar foo", where the match is found and the position returned is the second one, and a line with only embedded matches, where nothing is found.